The game code and its headless test script carry needless noise: verbose selection and getter code, a redundant check before declaring victory, and reflection to set the move duration. Tidy these so behaviour stays identical while tests and printouts stay readable.

On a click, `GameManager` stores the selection with two separate assignments inside a braced block, which a single tuple assignment of `selectedX` and `selectedZ` expresses more compactly. After a capture it calls `Destroy(taken.piece)` and then declares victory only if `taken.piece != null && taken.type == King`. A square typed King should always hold a piece, so the null test looks redundant. Ordering it after `Destroy` is also risky: if a destroyed object ever compares equal to null at that point, probably in the test harness, the victory would be silently skipped. Testing the type alone is clearer. I still need to confirm that empty squares never keep a King type.

Elsewhere, `Mover.totalTime` gets a default of .5 so the script no longer sets it through reflection. The `ControllerGetter2` getters become one-liners, and the printout rounds vectors and decides piece case by named colours. A test should capture a king and check that `uiManager.victory` fires with the mover's colour.